Several identifiers in the Ceremony main UI use an unclear "Lanrerel" fragment where "List" is plainly meant. Examples are the reward item count in OnCreateRewardItemIcon, the collection of missions summed for the icon amount, and the page and day loop indices in SetPageTitleAndRedPoint and the day-setup loop. The same fragment shows up in other UI and battle classes. These names make the code harder to read and search, so they should be renamed to the conventional "List" wording throughout. Behaviour must not change at all.

The Ceremony_MainUI code works as written. OnCreateRewardItemIcon walks every child of the reward layout and compares the index against the reward list's count, held in iLanrerelItemCount. The icon-amount routine sums GetList_RewardItem().Count over lanrerelRewardItems. SetPageTitleAndRedPoint loops iLanrerelIdx from 1 to 3 and casts it to ePages. The day setup loops iLanrerelIdx from 1 to (int)eDays.Fiveth and enables a day label when the index is at most openDays. The only problem is the fragment "Lanrerel", which reads as noise where "List" is the obvious intent. The project already writes m_list_RecomandAlliance, m_list_SelectRole and List_Reward.

I'm doing a purely local rename to iListItemCount, listRewardItems and iListIdx. Each name keeps its existing prefix style: the i for locals and loop counters, and lowercase for a var collection. I'm not restructuring anything. The loop indices are reused as enum casts and as arguments to IsRedPointByPage and TitleByPage, so every use inside each loop body has to be renamed consistently. Otherwise the code won't compile, or it could bind to the wrong variable. Loop bounds, comparisons (<, <=) and starting values stay exactly as they are. I also need to check that none of the new names shadows or collides with an existing field or local in those methods. iListIdx is declared separately in two methods, so the two don't conflict.

The same fragment appears in other classes, and I'll rename it there for consistency. Examples are tmpLANREREL in SkillCheck, lanrerel_bgName in StorySceneManager, iLanrerel_ parameters in RecommendProgram, Alliance_SubUI_First, Ranking_UIView, Global_MainUI_SelectRole and PVP_BattleResult_UIView, _highlightLanrerel in BattleResult_BaseUIView, and lanrerel_Reward in Global_MainUI_PlayerNews. Some of these are parameter names on public methods. C# callers that use named arguments would break, so I should search for named-argument call sites. A project-wide search for "lanrerel" in any casing should turn up nothing once I'm done. Other files probably carry it too.

No runtime behaviour should change, so no new test is needed beyond a clean build. If any tests exist, they should still pass. A quick manual check would confirm this: the ceremony reward icons, the three page tabs with their red points and titles, and the day labels enabling up to the open day count should all look the same as before.